A DragObject subscribes to its parent scroll rect's click event and never unsubscribes. When a drag item is destroyed while the scroll rect lives on, the scroll rect keeps calling a dead object. Destroyed items should stop receiving scroll rect clicks.

Right now, during setup, DragObject finds a CustomScrollRect, returns early if there is none, and adds OnClick to rect.onClick. It also adds OnClick to its own button's onClick. The scroll rect reference is only a local, so nothing can undo the subscription later. When items are destroyed and rebuilt while the scroll rect survives, the scroll rect's listener list probably keeps growing. It goes on calling OnClick on destroyed components, and that can throw or act on stale state. The button listener dies with the object, so it needs no cleanup.

I will keep the found rect in a field, m_scrollRect, and remove OnClick from its onClick in OnDestroy. The field is null when no scroll rect was found, and the scroll rect itself may already be gone during teardown. So the null check is needed, and Unity's overloaded null handles the destroyed case. A test should destroy one item, fire the scroll rect's click, and check that only the live items react.